Saving user settings through Strategy_Insert_ForUserSettings can fail without anyone knowing. If the connection cannot open, a parameter is missing, obj is null or the stored procedure raises an error, the method returns normally as though the row was written. Callers and users think their settings were saved when nothing was stored. A failed write should reach the caller as an exception, and the connection should still be closed afterwards. The same silent-failure pattern in the other data-access methods of the business layer should behave consistently. The mode value sent to the shared procedure should also be a string rather than a single character.

Right now Strategy_Insert_ForUserSettings does all of its work inside one try block. It builds a new SqlCommand, adds every value from obj, sets @ModeType to the char 'I', attaches the field con, opens it and calls ExecuteNonQuery. The catch block is empty and finally closes con. Every failure path therefore ends the same way: the exception is discarded and the method returns normally. That covers a null obj, an InvalidOperationException from Open when con is already open, a missing parameter and a procedure error. The caller has no return value and no exception, so a failed save looks the same as a successful one.

I could delete the catch entirely, since try/finally alone still closes con and lets the exception propagate. Putting a bare throw in the existing catch gives the same behaviour. It also keeps the shape used by the sibling methods, which are getting the same treatment, and a bare throw keeps the original stack trace where throw ex would not. Callers that relied on silence will now see exceptions. They still need a look, especially anything that calls this while con may already be open. I am also changing 'I' to "I" so the mode goes as a string, matching "U" in the update path. AddWithValue infers the parameter type from the value, so a string is probably the better fit for the procedure's mode parameter, but that declaration still needs checking. The summary and inline comments that describe the swallowing must be rewritten.

A test should pin down three things. First, with an open con or a null obj the method throws. Second, con is closed after the throw. Third, a valid obj still reaches the procedure's insert branch with ModeType "I".